Building interfaces hard-code 10 as the level at which the level-up button disappears. That duplicates the building level cap in many places. If the cap changes, the UI would offer level-up on maxed buildings or hide it too early. The button should follow the actual maximum level.

Right now B_Farm's ShowInterface sets the button count to 2 when level is below 10 and 1 otherwise. It then binds TryLevelUp to slot 1 only under the same literal check. The Spa, Hammock, Library, Cafe, OakHouse, Tent and CampCar interfaces use the identical pattern; Tent and CampCar switch between 3 and 2 buttons with level-up in slot 2. The literal has to agree with whatever cap the level-up logic enforces, and nothing ties the two together. I'll compare against buildingLevelMax instead. I expect it is reachable from BuildingObject, but I still need to check that it exists there and equals 10 today.

Both the count expression and the if condition must change together. Otherwise SetFunction could target a slot that was never allocated. The strict less-than stays, so at level == buildingLevelMax the button is hidden. A test should pin that: at the maximum level only the other buttons appear, and one level below, level-up is present. The same sweep also swaps other magic numbers for named ones: ItemCode.Log for the CampFire icon, and NoticeEventType values for notices 16 and 19.